The deeper solving steps 3 to 11 do nothing yet. They should cover the nine 3x3 boxes in reading order, step 3 for the top-left box through step 11 for the bottom-right. Each step should fill in what its box can settle from the eliminations already recorded by the preliminary scan. A cell with only one candidate left should get that digit. A digit the box still lacks that fits in only one empty cell should go there. Without this, the eliminations are worked out but never turned into placed digits.

The preliminary scan already does the elimination work. Commandbutton3a_Click rebuilds array5(i, j) for every cell j, numbered row by row, and digit i. A 1 marks a digit that stands in the cell's row or column, or a cell that is already filled. CommandButton7a_Click then also marks the digits that stand in the cell's 3x3 box. A 0 left in array5 means digit i is still possible in cell j. Nothing yet reads those zeros back to write digits into array99, and that is what the box steps are meant to do.

All nine boxes use the same two rules, so I will write one routine that takes the box number and give each step handler a one-line call. Nine copies of the loops would drift apart. The routine finds the box's top-left corner from the box number and walks its nine cells with an offset k from 0 to 8, so row + k \ 3 and col + k Mod 3 give the cell. The array5 column must match the scan's numbering, which is (row - 1) * 9 + col. The first pass fills every empty cell that has exactly one open digit. The second pass, for each digit, counts the empty cells where it is still open. If the digit already stands in the box, the count is forced to 9 so it can never end at 1. If the count is exactly one, the digit is placed in the remembered cell.

A few edge cases need care. A cell filled in the first pass is no longer 0, so the second pass correctly skips it. A digit placed in the first pass already stands in the box when the second pass reaches it, so it is not placed twice. The routine relies on array5 being current, so the scan has to run before the box steps. The handlers carry no Handles clause, and the step-9 handler is named CommandButton9a_Click and takes no parameters, unlike its neighbours. I still need to check how each handler gets called.

A test should set up a grid where a box cell has a single candidate, and a grid where a digit has a single possible cell in the box. It should check that each step places the digit at the right row and column of its own box and changes no other box.